The home scene assembles its pause menu by hand: its own canvas, the PauseMenu component, the link back to the home segment manager, and the resume and exit buttons. The main level already builds the same menu. Two separate builds can drift apart. The home scene should get its pause menu from the one place that builds it, so pausing behaves the same in both scenes.

Today HomeScene makes a Canvas named "PauseMenu" and stores it in the home manager's pauseMenu field. It then adds a PauseMenu component, points that component's homeSegmentManager at home, and creates PauseResumeButton and PauseExitButton wired to OnResumeButton and OnExitButton. That is probably the same work MainLevelScene.PauseMenu already does. I'd rather call that helper with home as the manager and null for the argument that only matters in the main level than keep a second copy. The helper seems to hand back a GameObject, while the home manager's field wants a Canvas, so I add a Canvas to the result before storing it.

I still need to check three things in the helper. First, it must accept null for that first argument. Second, it must not already put a Canvas on the object; if it does, a second AddComponent would clash. Third, it should keep the same object and button names the tests look up.

Tests in "HomeSegment" should pin down the pause behaviour. Pressing Escape pauses and the clock holds; for example, TimerText stays at 09:55 across a five-second wait while paused. Pressing Escape again resumes. I'm also tidying the line wrapping in the class comment; the highlight positions it lists stay unchanged.